Two playlist problems need fixing. Removing songs from the playlist can make "next" skip a track or point past the end of the list. If the remembered playlist file has been deleted, the next launch fails instead of starting with an empty list.

Removal currently takes each selected SongModel out of SongCollection and leaves currentSongIndex alone. Removing a song ahead of the current one shifts every later song down by one, so "next" jumps one song too far. Removing the song at the end can leave the index equal to Count, which is outside the list. I could look up SongCurrent with IndexOf after removal, but that fails when the current song is itself removed. Instead I lower the index once for each removed item that sits before it, then step it back if it now equals Count. On the load side, GetFileFromPathAsync throws FileNotFoundException for a missing file rather than returning null, so the existing null check never runs. I catch that exception and let the code fall through to an empty list.

One test plays B from A, B, C, removes A, presses next, and expects C. It then pauses, removes the song at position 1, presses next, and expects the media control's TrackName to be B. The save-as test gets extra steps: it deletes mine.wpl and checks that the next launch shows gvPlayList with 0 items.